Some local variable names in the UI and localization code do not say what the variables hold. In MenuUI.PlayHideAnimation, the collection of hide-animation tweens is just called "list". Rename such locals so the code reads clearly, with no change in behaviour.

In MenuUI.PlayHideAnimation, a local named list gathers the Tween objects made while hiding the menu. First comes the title's tween, and then probably one per active child of buttonGroup. The name gives the type, not the contents, so anyone reading the loop has to work out what it holds. The same kind of naming shows up elsewhere. In ToggleButton, _color looks like a field because of the underscore, but it is the target colour for the toggle. In iRateAndroid's string parsing, words is really split into lines. I am renaming list to tweens. This is a pure rename inside the method. The tween creation, the delay steps and the Outline disabling stay as they are.

Every use of the old name inside PlayHideAnimation has to be updated. That includes the code further down that probably waits on the collected tweens before calling onDone, and which still needs a look. A clean compile proves the rename is complete. No new test is needed beyond checking that the hide animation still plays and onDone still fires.